Some of the small scene helpers misbehave. A banner set to slide up should come in from one slide distance away. If it auto-disables after the slide and is enabled again, it should slide again. A badge scale animation that is restarted should count its auto-disable time from the restart, not from the first start. Separately, a screen flash requested before any fade has run should show on the loading overlay sprite and should not fail. These helpers drive visible feedback on banners, badges and the screen overlay, so the wanted behaviour needs to be pinned down by tests.

In ScreenColor, `screenTexture` is assigned only by FadeIn and FadeOut, and only when an object named ForScreenLoading exists. Flash and PaintScreen reuse whatever sprite was assigned last. A flash that comes before any fade therefore has no sprite, and the update step writes `fadeColor` into a null `screenTexture`. I will do the same lookup in Init: ForScreenLoading, then its Camera child, then the ScreenSprite child. That way the sprite is already known before any fade. I could look it up inside Flash each time, but Init already runs once per singleton and keeps all the assignments in one place. I will also correct the doc comment so it names Init.

There is an edge case: no ForScreenLoading at all. For that, the colour write in the update step needs a null check. The timer and callback should keep running without a sprite, so callers that wait on the flash are not stuck.

For MoveHelperByiTween and ScaleHelperByiTween, I still need to read their code before I decide on the fix. The wanted behaviour is clear. After the first frame, an UP move should start about one distance below its resting point; the test pins y between -2.3 and -1.7. After the slide with `bAutoDisable`, the object should be inactive. Enabling it again should replay the slide rather than leave it idle. If it did nothing, it would probably be disabled again at once or never move. For the scale helper, calling StartAnimation one second in should restart the count toward the auto-disable. With `animationTime` at 1, the object should still be active one second after the restart and inactive a second later. The likely causes are setup done once in Start and not on enable, and a pending disable that the restart does not cancel. I will confirm that in the code.

The tests build the objects in the engine, step frames and time, and check position and active state. For the overlay, the test builds the ForScreenLoading, Camera and ScreenSprite hierarchy and flashes with no fade first. After a quarter second it checks that the sprite is nearly opaque and has the flash's white red channel.